Running the program with a single argument, a file path, does not run that file. Only the second argument is read, so the user has to type a throwaway word first, as in "run prog.asm". Passing just the path should work, and the two-argument form should keep working.

Right now Main reads a file only when args.Length > 1, and it always takes args[1]. So "prog.asm" on its own is ignored and falls through to the main.asm check, which looks wrong to a user. I'll take the path from the last argument, args[args.Length - 1], and accept any non-empty args. That covers both "prog.asm" and "run prog.asm" without needing to parse a verb. I could instead just switch to args[0], but that would break the existing two-argument form. The dump file name has to follow the same index so that it still lands next to the file that was read.

One consequence is that any single argument is now treated as a path. In the test that used to call Run("other.asm") to fall back to main.asm, that name would now be read as a path, so the test should call Run() with no arguments. Tests should also cover a bare path running and dumping its numbered lines, and the fallback to main.asm when no argument is given.